The card-background lookup helper on UnityExtensions is called FindKeyVal, but it only takes a list and a predicate and hands back the first entry the predicate accepts, or null when none does. The name suggests key/value-specific behaviour that callers, such as the recruit panel, do not rely on. I want the helper named for what it does, with every card-background lookup using that name and behaving as it does today.

Each card-background lookup in Ui_Recruit, and in the other panels that fill card slots, calls UnityExtensions.FindKeyVal<KeyValSpr> on Cfg_BasePfb.Inst.Sprite._cardBgCfgs. Most pass a lambda comparing _key with the card's _cardBg. Ui_Recruit passes matcher.MatchesBackground. Whatever the predicate, the call reads like a keyed lookup. Yet the comments at these sites describe it as taking the first config entry the predicate accepts and returning null when nothing matches. I'm renaming it FindFirst, which says that. I'm not adding a new keyed overload that takes the key directly, because the predicate-based sites like MatchesBackground don't fit that shape.

This is a rename only. Results, the null-on-no-match contract, and the caller branches that show or hide the frame stay as they are, so each call site just switches names. Both Ui_Recruit sites change, along with the other files that use it. I still need to search the whole project for any remaining FindKeyVal callers and decide whether to remove the old name or keep a short forwarding alias. A test should pin down that the renamed helper returns the first matching element when several match, and null for an empty list or when no element matches.